Across the RadioManager codebase, many catch blocks copy the caught exception into a local variable, such as ex2, ex1, e, exception or unusedEx, that is never read afterwards. These dead locals make the compiler emit a stream of "assigned but never used" warnings. That noise buries warnings that matter, and it makes the error-handling code look as if it does something with the exception when it does not. I want those pointless assignments gone from every such catch block, and I want the behaviour of each handler left exactly as it is.

Each of these catch blocks follows the same pattern. It calls ProjectData.SetProjectError with the caught exception and copies that exception into a throwaway local. Some blocks then show a MsgBox built from Declarations.ManagerDataDir or Declarations.ManagerConfigFile, or close a file, or reset a value. Every block ends with ProjectData.ClearProjectError. Nothing reads the local. It does not feed the message box, it is not rethrown and it is not logged. Its only effect is a compiler warning per block, and across the project that adds up to a lot of clutter.

The fix is to delete the assignment line in every such catch block and nothing else. I could instead discard the parameter or rewrite the handlers as filtered or empty catches. That would touch the SetProjectError and ClearProjectError calls, and other code may depend on that project-error state being set and cleared, so I keep the pairing untouched. Renaming the locals or suppressing the warning with a pragma would only hide the symptom. Removal is the smallest change that leaves the handlers semantically identical.

There are a few edge cases to check. I delete a line only when its local is truly never read. In one handler the MsgBox uses ex.Message, but that is the catch parameter, not the local, so the local can still go. The handlers named exc or ex2 assign to a local with a different name, such as ex. In a nested catch I have to make sure that name does not belong to an outer variable. The locals in this file carry the names ex1 and ex2 and sit inside both outer and nested try blocks, and I apply the same rule to each one.

There is no new behaviour to test. The useful check is that the solution builds, that these "unused variable" warnings disappear, and that no new warnings or errors appear. The error paths should still work the same way. A failure to create the data directory or the ini file should still show the same message. Failed parses should still set fValue to 0 where they did before.